The "items without a country will be excluded from the COD" warning shows up both in frmCompletarPaises and in the main window. When a user ticks "don't show again" in one place, the warning still appears in the other. Ticking it once should suppress the same warning everywhere.

When the dialog closes, frmMessageBox.OnFormClosed checks whether chkNoMostrar exists and is checked. If so, it sets only Settings.Default.DontShowCountriesWillBeExcluded and saves. The same warning text appears in two places, though. One is frmCompletarPaises. The other is the main window, which probably checks DontShowChangesWillBeDiscarded before showing it; I still need to confirm that against the callers. So dismissing the warning permanently in one place does nothing for the other, and the user sees a warning they already turned off.

The smallest fix is to set both settings to true in the same step and keep the single Save call. I'm not merging the two settings into one, because that would mean touching every caller and the settings file. The class summary also needs updating so it says both flags are written and why. A test should open the dialog with the panel, tick the box, close it, and assert that both settings are true. It should also check that closing with the box unticked, or with no panel so chkNoMostrar is null, leaves both settings unchanged.